The solver test that deals new gems after a freeze sets up the session's current battle and the asset blob on shared singletons. It should start from clean singleton state so its result does not depend on whatever earlier tests left in the same process.

Right now this test writes a fresh Battle into Session.GetInstance().currentBattle and calls Assets.GetInstance().ConstructorBlob(). Both act on process-wide singletons, so anything else these singletons still hold from an earlier test carries over. The battle object is new, but the rest of the session and asset state is not. That can make the freeze-then-no-move case pass or fail depending on which tests ran first. I want the test to begin by rebuilding the singletons through one shared helper in GameRun. The other tests are already moving their common setup there, such as Guest, ToMap, Stored, EditPlayer and OnServer.

I could clear individual fields by hand inside the test, but that breaks quietly whenever a singleton gains new state. A single reset call keeps the setup honest. The reset must happen before currentBattle is assigned, or it would wipe the battle the test just built. I still need to check whether test classes run in parallel against these singletons; if they do, a reset alone won't isolate them. The test itself should still pin down that new gems are dealt when the freeze leaves no move, whatever order the tests run in.